The VR tool palette that UserManager spawns under the player is built empty. It has one category and no tools, so a VR user has nothing to grip. The measuring tool already exists on the desktop tool bar. It should also be on the palette: laid out as a miniature in the category's slots and cloned whole when gripped. When held, it needs the parts that only the hand uses: its sensor with the tape's end for picking measure points, the screen that shows what it captures, and the X/Y/Z constraint buttons. Without this, the VR palette and its tool handling cannot be exercised at all.

Today the tool table is a list of triples. Each gives the desktop bar item's name, its instance's name, and an action that lays out the tool's parts on a given GameObject. The desktop tool box walks that table, creates each instance closed under the overlay holder, calls the parts action, and adds a cell. In the palette prefab, the category gets its slot root and the palette's m_toolBehaviours is set to an empty array, so the VR side carries no tools. The table has nowhere to say which tools belong on the palette.

I want one table to drive both sides rather than a second VR-only list that could drift from the desktop one. So each entry gains a palette prefab name. It stays null for tablets like InfoActions and Segmentation, which in VR open only from a bubble's button. The parts action gains a flag saying whether the tool is held in the hand or on the desktop. The desktop loop ignores the prefab name and passes false, so desktop layout stays as it is. The two tablets' lambdas drop the flag and keep calling their existing builders.

I'll add a PaletteTools function that runs over the entries with a prefab. For each one it makes a prefab with a Rigidbody, DefaultSelectionnable, MeshFilter, MeshRenderer and BoxCollider, with a mesh 0.3 m across as the body. It adds a ToolBehaviour named after the prefab and calls the parts action with true. It also makes one slot per tool under the category's "slotRoot", each with a mesh 0.1 m across. The category's miniature layout probably reads slot and tool bounds, which is why both meshes need set bounds rather than being empty. The function then sets the category's m_tools and gives the palette's m_toolBehaviours an array of the same length. The array is presumably filled as tools are cloned. PalettePrefab drops its empty-array line and calls PaletteTools after the category is registered, and its summary now mentions the tools.

For the measuring tool held in the hand, MeasureTool returns early on the desktop. Held, it adds a Sensor child with a MeasureSensor that points back at the MeasureCreationBehaviour, plus an end sphere. It adds a "Tape end" child 0.25 m ahead carrying a PickingSphereBehaviour whose detection mask is the "Measures" layer. It adds a Screen with a ScreenPickingDisplay and its text, wired to the sensor and registered as the creation behaviour's screen displayer. The sensor's m_onMeasureCaptured event is private, so I read it by reflection and add persistent listeners for ReceiveMeasure and the screen's OnMeasureCaptured. That way the wiring is the same as a scene-authored one. Last, an Options child with InteractionOptionsMeter holds one MesureButtonMeter per axis X, Y and Z. Each button has a Button, Image and AudioSource, a fresh ButtonAction, and a persistent listener on SetAction. The options' m_buttonsList and the creation behaviour's m_interactionOptions are set from them.

There are edge cases to check. "Measures" must exist as a layer, or GetMask yields 0 and the tape end detects nothing. The "slotRoot" lookup has to match the name Child gives the m_slotRoot object; this still needs a look. The reflection lookup throws if the field is ever renamed, which at least fails loudly. The slot count must match the tool count, since the category probably pairs them by index.

A test should build the palette prefab and assert several things: the category holds exactly one tool and one slot, m_toolBehaviours has length one, and the measure tool has its sensor, tape end at z = 0.25, screen and three axis buttons. The captured event should carry two persistent listeners. The desktop instance of MeasureToolPanel should have no sensor, screen or options, and the tablets should be absent from the palette.